DataSourceManager works with the model bridge and the GIS table through members whose names say nothing: dictionary_3, class826_0, method_10, method_11, method_14, method_22 and method_231. Someone reading the code that adds, finds, imports, removes or binds favorite pages cannot tell which collection holds the favorites or what each call does. I want these members to carry names that describe their purpose, with every caller updated to match and no change in behaviour. This makes the favorites and data-source logic readable and safer to maintain.

DataSourceManager keeps favorite pages in a dictionary keyed by integer id on the model bridge. It also binds pages to per-layer slots in an indexed collection on the same bridge. Every access goes through names like dictionary_3, class826_0 and method_NN. From how they are used I can infer their roles. dictionary_3 is the Dictionary<int, FavoritePage> of favorites, because it is cleared, enumerated, counted, and checked with ContainsKey and TryGetValue. class826_0 is indexed per layer and exposes BindPage, UnbindPage, HasField and WriteTable. method_11 takes a title and returns an existing FavoritePage or null. method_22 hands out the id assigned before method_10 inserts the page. method_14 runs at the end of ResetSelection. method_231 on GIStable runs after a new favorite is added.

The fix is to rename these members for what they do. dictionary_3 becomes Favorites and class826_0 becomes PageSlots. method_11 becomes FindFavoriteByTitle, method_22 becomes NextFavoriteId and method_10 becomes AddFavorite. method_14 becomes ReloadPages and GIStable.method_231 becomes ReloadFavorites. The same kind of cleanup is happening in other files, where FormMain members such as method_10 become GetMeshBuilder and gclass309_0 becomes radarDataManager. Keeping this file consistent with that effort matters.

I could wrap the raw dictionary in helper methods so callers never touch it directly. But DataSourceManager uses it in many ways: Clear, Values, ContainsKey, Remove, TryGetValue, Count, and passing it into LoadPagesFrom as an output target. Hiding it would change the API surface and invite behavioural drift. A pure rename keeps each call site semantically identical, and that is the whole goal here.

Some spots need care. DataSourceManager already has its own ReloadPages method, which clears Favorites and calls LoadPagesFrom. The model bridge's method_14 is also being named ReloadPages. ResetSelection calls this.formMain.ModelBridge.ReloadPages(), and that must stay qualified so it never resolves to the manager's own method. If it did, ResetSelection would reload from the defaults file instead of doing whatever the bridge does. I also need to keep every lookup the same. Pages are still indexed by layer index in the unbind loop, which runs over layerNames.Length. They are still indexed by this.layerIndex in the header checks and binding. The duplicate removal still guards with ContainsKey before Remove.

The renames belong on the model bridge class and the GIStable class themselves. Every other file that touches dictionary_3, class826_0 or these methods has to be updated too, and a full build will flag any I miss. gclass1_0 on FormMain still has an unclear name, and I leave it as is. Reflection or serialization that depends on member names probably doesn't apply to these fields, but it still needs a look.

Tests should pin down that nothing changed. Adding a page whose title already exists returns the existing page without assigning an id. A new page gets the next id, is inserted and triggers the favorites reload. Import counts added pages correctly. SavePages deletes the defaults file when there are no favorites. ExportToText still writes the [DS_Tables] section followed by each slot's table.